The volume alert routine that plays bid and offer alerts has local variables with meaningless names: default2, ttt, u and b. Anyone reading or changing how the alert channel, the callback timing, the chosen sound and the alert-versus-instrument branch work has to trace each one back to where it is set. The comments even refer to "ttt" by name. I want these locals renamed to say what they hold, with the comments updated to match. The routine's behaviour, timing and MIDI output must stay exactly the same. This is a readability cleanup only.

The method copies _noteChanAlerts into a local called default2 and uses it as the MIDI channel for every note message. It sets ttt to 0 and adds it to the time of three of the four scheduled CallbackMessages to CallbackHandlerClockVolumeAlertEvents. It picks u from the bid or offer alert-sound option and falls back to TradeBidSound or TradeAskSound when that setting is empty. It stores IsAlert(u) in b, and b decides two things: whether the program comes from AlertLookups or from comboBoxAlertSound.FindStringExact, and whether a single fixed alert note is sent or two scheduled price notes are played.

The logic is correct. The problem is only that the names carry no meaning. A reader of the two-note branch sees default2 and ttt and has to scroll up to learn that one is the alert channel and the other is a callback delay that is always zero. The comment in the alert-key branch says "since ttt is 0", which explains one opaque name by pointing at another.

I plan to rename default2 to alertChannel, ttt to callbackOffset, u to alertSound and b to isAlert. These describe what each value is for, not where it came from. I also considered removing ttt entirely, since it is always zero and adding it does nothing. I am keeping it under a clear name instead. It appears in three callback times, and it documents that the callback can be shifted relative to the notes. Removing it would change those expressions, and the goal here is to rename, not restructure. I am leaving bid, vbase, pitchStep, alertDuration and baseTimePitch as they are, because their names already make sense.

The renames have to be complete within the method. That covers the fallback assignment, the call to ScheduledAlert in OneOff mode, both AlertLookups lookups, the NoteOnMessage, and all four NoteOnOffMessage calls across the up and down branches. The comment "since ttt is 0" needs to become "since callbackOffset is 0". Before settling on the new names, I should check that none of them clashes with a field or another local in the same method, because a clash could silently change which value gets read. All four are locals declared inside this try block, so no other file should be affected.

For edge cases, behaviour must stay identical in every path. That includes the empty-setting fallback, the early return in OneOff mode, the programId < 0 path that reschedules the callback and returns, and both the rising and falling two-note sequences. The timing expressions stay the same: the second note starts at baseTimePitch + 20.0f + alertDuration, and the callback fires at baseTimePitch + alertDuration + callbackOffset.

A test, if one can drive this method, should record the scheduled messages for three cases: an alert-key sound, an instrument sound on each side, and an empty sound setting. It should then check that the channels, pitches, start times and callback times match what the current code produces. Since this is a rename, a clean compile plus a quick manual check of each alert type is probably enough.